The service description code passes a bare literal 1 as the info level to QueryServiceConfig2 and ChangeServiceConfig2. A named SERVICE_CONFIG_DESCRIPTION constant with the same value is already declared in the class, but nothing uses it. Comments have to explain that "1" means the description level. That makes the calls harder to read and lets the constant and the call sites drift apart. The calls should use the existing named level so the intent is plain at each call site. Behaviour must not change.

The class already declares SERVICE_CONFIG_DESCRIPTION = 1. Its own doc comment admits that the methods below pass the literal 1 instead. The method that reads the description calls QueryServiceConfig2 twice with level 1. The first call is a size probe with a null buffer and size 0. The second call fetches the data. The method that writes the description calls ChangeServiceConfig2 with level 1 after marshalling a SERVICE_DESCRIPTION into pQueryConf. Comments near two of the calls say that level 1 equals SERVICE_CONFIG_DESCRIPTION. Those comments exist only because the literal is there.

The fix is to pass SERVICE_CONFIG_DESCRIPTION at all three call sites. I'll trim the comments that justified the literal, and reword the constant's doc comment to say the description methods use it. The value is the same 1, so the calls see identical arguments. I'll keep it a const int and not switch to an enum. The P/Invoke signatures take an int level, probably, and an enum would mean changing those declarations for no gain here.

I'm leaving the rest alone on purpose: the buffer sizing, the extra two bytes, and the size passed to the second query. Those are separate concerns and the surrounding comments already describe them. Because nothing changes at runtime, a test only needs to confirm that reading and writing a description still round-trips on a test service. A unit test cannot easily tell a literal from a constant with the same value. The real check is that the project compiles and that no other uses of the literal level remain elsewhere in the class. Other level constants, if any exist elsewhere, still need a look, but they are outside this task.